On the HSEQ manager Targets dashboard, choosing a different manager or fleet, or arriving with a new tab index, leaves the chart showing the previous selection. The chart should reload for the current identifier and tab whenever the selection or tab actually changes, and not otherwise.

Right now Refresh, for a manager or fleet identifier parameter, stores _selectedVesselId and _parameterType. When a TabIndex is supplied and differs from _currentTab, it updates _currentTab and, if the bounds check passes, sets SelectedTabItem. Nothing then makes the chart follow the new selection, so a changed identifier on the same tab probably leaves stale data on screen. I want to compare the incoming SelectedIdenetifier and ParameterType with the stored values before overwriting them, mark a tab change as a selection change too, and call NavigateToChart(SelectedTabItem) once at the end. Navigating unconditionally would reload the chart on every refresh, even when nothing changed, which I want to avoid.

One edge case: a tab index past the tab count still updates _currentTab but leaves SelectedTabItem alone, so the navigation goes to the existing tab. That seems acceptable. I still need to check whether NavigateToChart copes with a null SelectedTabItem and whether setting SelectedTabItem already navigates, which would mean loading twice. Tests should cover three cases: a new identifier on the same tab navigates once, a repeated identical parameter does not navigate, and a tab change navigates to the new tab.